The method that obtains a new machine identity from the service is hard to read and review. It first copies its parameters into local aliases (_strNoIntervenant, _strUtilisateur, _strMotDePasse). It then keeps the returned machine id and machine password in variables named strNoGenre and strLotIP, which say nothing about their contents. The log line reporting the new machine id therefore reads from a variable that looks unrelated. I want the method rewritten so the names match what the values are and the redundant copies are gone. Behaviour must not change: the same calls, the same error handling, and the same values returned to the caller.

Today the method copies psAgcyId, psTipiId and psTipiPw into three locals. It sets the shared client's ClientCredentials from those locals and passes them again as plain arguments to GenererIDMachine. Two ref outputs come back and are named strNoGenre and strLotIP, though they are really the new machine id and its password. The method then calls ConfirmerGenerationIDMachine with the agency id and those two values, still sharing sRetour. Only when both steps leave sRetour empty does it assign them to psMachId and psMachPw. The copies add nothing. They never diverge from the parameters, and the misleading names make the flow look as if a genre number and an IP batch were being confirmed.

I plan a pure rename and inline, not a restructure. I use the parameters directly and call the outputs strIDMachine and strMotDePasseMachine. The tempting larger cleanup would be to split the two service calls or stop reusing sRetour. I am not doing that, because the comments spell out behaviour callers depend on. The caller sees whichever step failed first, and the ref outputs keep their original values on any error. All of that must stay exactly as it is. The Debug line still prints the "_strNoIntervenant" label. I leave that text alone for now, because changing log text is a separate decision.

The sibling service wrappers carry the same alias-copy pattern and vague output names, such as strErrors holding a file name. They should get the matching cleanup so the codebase stays consistent. A test should pin down three outcomes. On success, psMachId and psMachPw receive the generated id and password. When generation fails, confirmation is never called and the outputs are untouched. When generation succeeds but confirmation fails, sRetour carries the confirmation error and the outputs are again untouched.